When the tables are created again and an old autosave database exists, the code builds a backup file name from the file's last access time and instance number, but never copies anything there before deleting the old file, so the saved rows are lost. Also, if the background insert task started by Save fails, the error goes nowhere. Old data should be kept as a backup, and insert failures should be logged.

The table-creation path checks whether dbfilename exists and builds arcDbFilename from the file's LastAccessTime and this.instanceNumber. Then it deletes the original. No file is ever written under that archive name, so every re-creation throws the previous session's data away while looking as if it keeps it. The simplest fix is to File.Copy the old database to arcDbFilename, with overwrite allowed, before the existing delete. Overwriting covers the case where two re-creations within the same second produce the same name. Copy-then-delete is safer than a move: if the copy throws, the original is still in place. I'm leaving the rest of the flow alone.

The Save method queues a Task and returns. Any exception inside that task is currently unobserved. Attaching a continuation with OnlyOnFaulted that passes task.Exception to LogHelper.WriteLog makes failures visible without blocking the caller. The doc comment needs updating to match.

A test should create the tables, save rows, delete any stale backups for the instance, and create the tables again. It should then open the single *-Backup.db file and check that it still holds the saved row count.